A bad "timecode" part in the display settings, such as an unsupported leader frame rate, is not reported like other settings errors. It escapes the start's settings check and fails later, outside that handling. Such a setting should end the start with one clear error line and a failing exit code. Separately, Art-Net timecode sent before anything plays should already carry the configured leader frame rate.

Today the DisplayService start reads settings.json into a JsonElement inside its try/catch, which handles IOException, UnauthorizedAccessException and JsonException. TimecodeLeader.Start then pulls out and deserializes the "timecode" property itself, after the player is enabled and outside that try. A value like "Fps60" therefore throws a JsonException that nothing handles. Catching it inside Start would only hide the problem. So I'm moving the deserialization into the start's try block, next to "location", and having Start take a TimecodeSettings? directly. That lets the existing catch deal with it, probably logging one line and exiting with code 1. The leader also sheds its System.Text.Json and NetworkPreferences dependencies, and the tests can build TimecodeSettings objects instead of editing JSON.

In the constructor, state.NextTransmitTimecode starts at some default rather than the leader rate. Frames sent while idle could then report a different rate than the settings ask for. I'm seeding it with Timecode.FromFrames(0, frameRate). In LtcAudio.Start I'm resetting the encoder before starting the stream, so the stream doesn't run against an encoder whose state hasn't been reset yet. The tests should check two things. An Art-Net packet received before any play has byte 18 equal to 1 for 25 fps. Running DisplayService.dll with a bad leaderFrameRate exits with code 1.